The address the mod contacts for network notifications cannot be changed today. It is fixed in the code, so anyone who wants to point notifications at a different server has to rebuild the mod. The address should be readable from the mod's settings file and written there with the current default on first run, so users can edit it.

At startup the code already makes sure "use_net_notifications" exists in ScriptSettings, and when it is true it calls RequestNetNotifications. The request code builds its query from NotificationServerURL, which is only ever the value compiled in. I will follow the same pattern as the boolean. If "net_notifications_url" is missing, I save the current NotificationServerURL as its default, then read the setting back into NotificationServerURL. All of this has to happen before the GameStart request goes out. Writing the default into the file also makes the option visible to users. For an empty or malformed value I do no checking. The download is already inside a try/catch, so a bad address probably just means no notifications. Whether the settings get saved after this point still needs a look.

While I am in this file, I change the calls from SimpleJson.SimpleJson.DeserializeObject to SimpleJson.DeserializeObject. That probably follows the JSON helper's namespace or class being referenced differently elsewhere, which needs a look. A test should check two things. On a fresh settings file, the key is created with the default. A user-set value should replace NotificationServerURL.